Creating an agenda repair document for a client that has no stored contact goes wrong. When the client exists but its contact field is empty in the database (NULL), the document should still be created, and its contact should read "Sem informação", the same as when no client is given at all. Clients without a recorded contact are common, so scheduling work for them must not fail. The existing agenda test should cover this by using a client with no contact and checking the contact saved on the document.

When building the sales header, `docModel.teContacto` is set to "Sem informação" only when `model.IdEntidade` is not positive. Otherwise it takes `entidade.teContacto` as it is. The next statement reads `docModel.teContacto.Length` to cut the value to 100 characters. So if the client row has a NULL `teContacto`, which probably reaches the entity as a null string, the value stays null and the length check throws a NullReferenceException. Document creation fails for any client without a contact. The fallback text already exists for the no-entity case. It just isn't applied when an entity exists but lacks the value.

The smallest fix is to widen the condition: take the entity's contact only when `model.IdEntidade > 0` and `entidade.teContacto` is not null, and fall back to "Sem informação" otherwise. This keeps one assignment that decides the value before the truncation, matching how the code is already laid out. I could instead guard the truncation line against null. That would only avoid the crash and save a NULL contact, when the document is meant to carry the "Sem informação" placeholder. There is an earlier assignment of `docModel.teContacto` just above that the new one overwrites anyway. I'll leave it alone and update the comment so it names both the no-entity and no-contact cases.

Edge cases: a client whose contact is an empty string is not null, so it still passes through unchanged and is saved as empty. Whether that should also get the placeholder still needs a look, but it does not crash. Contacts longer than 100 characters are still cut as before. The neighbouring `teTelemovel` and `teTelefone` assignments are not passed through `.Length` in these lines, so they do not hit this exception here. Whether a NULL there causes trouble further on is worth checking separately.

For the test, I'll change the fixture client 87001 to insert `teContacto` as NULL instead of a phone number. Then the existing scenario runs through the entity-without-contact path. Document 41 is probably created for that client. I'll extend its existing check on `meTrabalhos_Efectuar` to also read `teContacto`, concatenated with a separator, and expect "Filtro\r\nPastilhas|Sem informação". That pins down both that creation no longer throws and that the placeholder is the stored value. The other assertions on numbering, entity name, warehouse and operator should stay as they are, confirming nothing else shifts.